In the settings form, the group of radio buttons (Micros, Opera, Fidelio, eBar, Spasoft, QUASANIX, Rudo) is read from and saved into the ENU's "AppType" setting. It should be the ENU's "Menu" setting instead. Saving the form today overwrites the app type, which is a separate row with its own meaning. The "Menu" value, which decides things such as whether an Opera/Fidelio bill's receipt is printed, is never loaded or saved. The form should show and store "Menu" and leave the app type alone.

Right now the load path reads Value("ENU", "AppType") and checks whichever radio button's text matches it, ignoring case. The save path takes the checked button, runs its text through Enum.TryParse into App.AppType, and writes either the enum's spelling or the raw text back under "AppType". So these buttons drive the app type, but what they actually name is the menu choice. With Fidelio chosen, an Opera/Fidelio bill's receipt gets printed during ReceiptFiscalization. That is a different setting from the app type. As a result, saving the form clobbers AppType, and "Menu" is never touched.

The fix is to point both paths at the "Menu" key under TYPE "ENU" and to save the button text as it is. The enum parse goes away, because "Menu" values are plain names like "Fidelio", not App.AppType members. I'm also renaming AppTypes() to MenuButtons() so the helper stops suggesting the old meaning. I won't add a second control for the app type. No form writes that row, and it should stay whatever is already stored. If no button is checked, nothing is saved for Menu, just as before. The Maloprodaja/Veleprodaja checkboxes keep saving the same way.

The test fixture currently seeds the Menu row with TYPE "Menu". That has to become TYPE "ENU" so it matches what the form reads and writes. The form test should check Fidelio, save, reopen the form and confirm that rbtFidelio is still checked. After App.Set(), it should assert that App.settings contains an ENU/Menu row with the value "Fidelio", and that the AppType row still holds the fixture's default "unknown".